Every page in the app has its server address written inline, and the pages disagree about which host they talk to. Pointing the app at a different backend, such as moving from demo to production, means hunting through many files and is easy to get wrong. The app should reach all of its API endpoints through one configurable base address, so that switching servers is a single change.

In this page, three calls build their URLs from an interpolated string containing a literal host. The request-details lookup goes to GetRequestDetailsById, and the accept and cancel actions both post to ChangeRequestStatus. The sibling pages hard-code their hosts in plain string literals rather than interpolated strings, with assorted hosts, mostly demo ones, a mix of http and https and different domains. So the likely cause of inconsistent behaviour across screens is simply that each page targets whatever host was pasted into it. I want every page to read one base address from App.BaseUrl and append only the endpoint path. I'm not moving to a shared HTTP helper or factory, even though the repeated HttpClient/StringContent/PostAsync code suggests one. That is a bigger refactor, and it isn't needed to fix where requests go.

Each path starts with a slash, so App.BaseUrl probably has to be defined without a trailing slash, or the URL ends up with a doubled separator. That definition needs checking. Every other page with a hard-coded host, including the query-string and GetAsync ones, has to move over at the same time, or one stray page keeps hitting the old server. A test should confirm that each endpoint resolves to the configured base plus the expected path.